The target-position sifter config can only place an object by direction, distance and offset. It cannot say which position of the target to start from, or whether to use the skill's aim target. Designers need both settings exposed. Its default Vector3 should also stop being held separately by every config instance.

Right now ObjectPositionByTargetPositionTypeSifterConfig serializes PointPosition (an array of ObjectDirectionType), a Distance with its ComplexFloatData, and a PersonalOffsetConfig. It also keeps a private per-instance defaultVector3. Nothing lets a designer pick which position type of the target to measure from, or switch to the skill's aim target. I'll add a serialized ObjectPositionType field and a serialized bool SkillAimTarget ahead of the existing fields. Both stay public to match the other fields. The evaluation code elsewhere in this partial class then has to honour them, and I still need to look at how it resolves the base position today. For a test, I'd want each ObjectPositionType to give the expected base point, and SkillAimTarget to switch the source.

The defaultVector3 field is only a fallback value, so one copy per instance is pointless. I'll make it static, which is the same change as in ObjectPositionByPositionTypeSifterConfig and DeathMatchMode. Making it static is only sound if nothing ever writes it per instance, so I need to check every assignment to it. Existing assets will deserialize the new fields with their defaults, so I need to confirm that the zero enum value and false keep the current behaviour.